The Lua engine no longer builds against the current shared libraries. The connector singleton, the factory methods for the user interface, data rows and the connector, the engine's call method, the network error manager's flag and the Lua table conversion have been renamed or replaced. LuaEngine and its helpers still use the old names. The engine, its timers and its data-row helpers should compile and behave as before against the updated APIs.

Today LuaEngine gets its Connector from VelrinexServerConnector.Instance. It builds the UI handler through LuaFactory.CreateUserInterface. In the Execute catch block it checks NetworkErrorManager.Instance.DoAbortErrorDisplay. ConvertToILuaTable calls _lua.GetTable. All of these names are from APIs that have since been renamed. So I switch to ServerConnector.CurrentConnector, CreateUiHandler, BypassDefaultErrorhandling and _lua.ConvertToILuaTable. The error path should keep its meaning: when the manager bypasses default handling, the exception is not logged, not shown and not rethrown, and an empty result comes back. I'll update the comment there to match the new flag name. One thing still needs a check: CurrentConnector is read in the constructor to build LuaDBProvider. If it can be unset at that point, the provider would get a null connector. The old singleton probably never was null.

Other callers need the same treatment. In the timer code, engine.CallFunction becomes engine.Call, and LuaFactory.ServerConnector becomes GetConnector(). In LuaHelpers, CreateDataRow becomes CreateLuaDataRow. I'm not changing behaviour, only following the renames, so no wrapper or shim for the old names. A test should check three things. Execute returns an empty result without logging when the bypass flag is set. Timer callbacks still reach the named Lua function on the UI thread. Table conversion gives back an ILuaTable for a real Lua table.